The summary comment on the form for one employee's monthly pay opens with "Written from its caller (HoghoghDastmozdRizList)". That wording is awkward and sounds as if the caller wrote the comment. It should say plainly what the form is and which list opens it, matching its sibling forms.

At present the class summary begins "Written from its caller (HoghoghDastmozdRizList): one employee's pay for the month of HoghoghDastmozdData…". That reads as if the comment's author was the caller, or as if the form writes something for the caller. What it means is only that HoghoghDastmozdRizList opens the form. The header-of-payroll form, GetYearMonthForHoghoghDastmozForm, carries the same phrasing, so I am rewording both the same way. GetDisketteForm's summary also mentions "its caller's button", and I am tidying that sentence too.

I am rewriting only the opening. It will name the subject first ("One employee's pay for the month of HoghoghDastmozdData") and then add "which HoghoghDastmozdRizList opens". The rest stays word for word: inserted or updated through HoghoghDastmozdItemDA, and boxes keyed by ColumnCode as their place in _Boxes, following the payslip print from 1 HoghoghRoozaneh to 55 Kasr20. This is a comment-only change, so there is no behaviour to test. It only needs to build cleanly.